The stack helpers for names and operators, the two line parsers for the symbol table and the reverse Polish list, and the routine that writes the Polish list back to its text box are cluttered. They have throwaway temporaries, arrays that are allocated only to be overwritten at once, and a spare copy of the string being built. This noise makes the push and pop bookkeeping hard to check at a glance. I want these spots tidied so the intent reads directly. Every message, index, return value and piece of text output must stay exactly as it is now.

The push routines increment stackP by copying it into a local num and assigning num + 1 back. The pop routines compute num = stackP - 1, store it into stackP and then index Stack or StackOpe with num. sepValue and setPolish each allocate a two-element string array and then replace it with the result of Split, so that first allocation is never used. The Polish display loop copies text into text2 before concatenating. None of these temporaries carries meaning. They only make the reader check that they match what they copy.

I plan to write stackP++ in both pushes. In both pops I write stackP-- and then index with this.stackP. In the parsers I declare the array directly from Split, and in the display loop I concatenate onto text itself. I'm keeping the existing structure otherwise: the checkBox1 message boxes, the "Stack Over" path and the Split/Trim/double.Parse calls stay as they are. The goal is readability, not a behaviour change, so I won't fold the decrement into the indexer or change how the loop builds the string.

Ordering is the thing to get exactly right. In push, the message box reads stackP before the increment, so the increment must stay after it. In pop, the old code decremented before indexing and before the message, so the message showed the post-decrement index. With stackP-- first and then Stack[this.stackP], the element and the printed index are the same as before. The guard stackP > 0 still runs before the decrement, so the index never goes below zero. The parsers still throw on a line with no separator, because array[1] is out of range, and sepValue also throws on a non-numeric value. The existing comment on sepValue already documents this, and I'm leaving it unchanged.

Nothing outside these methods needs to change. A check for this should cover several things. Pushing several names and popping them should return them in reverse order, and with the checkbox on, the same indices should appear in the messages. The operator stack should behave the same way. sepValue on a line like "a = 3" should give name "a" and value 3, and setPolish should split on ':' with both parts trimmed. The Polish text box should show one "atr:str" line per token, each ending in CRLF.